The simple filter bar misbehaves on ordinary text. A typed apostrophe, as in "O'Neil", can break the row filter, and a "%" or "*" acts as a wildcard, so "100%" also matches "1000". The typed text should be taken literally over all text columns. The same applies anywhere else a user-supplied value ends up inside a DataView filter string. The grid controls GridEx and GridGroupingEx also need checks that a bound DataTable shows its rows and that the focused or selected row returns the right value, so this behaviour does not quietly regress.

The filter text in the simple filter bar probably goes straight into a DataView RowFilter, as a LIKE pattern over every text column. Other places that look up a value, such as the shapefile feature search, probably build a quoted literal the same way. I still need to check each of those call sites. The cause is the same everywhere: a single quote ends the literal early, and inside LIKE the characters "*" and "%" are wildcards while "[" and "]" have their own meaning. So "O'Neil" can raise a syntax error, and "100%" matches more than the user typed.

I want one shared place for escaping and not a local Replace at each call site. There are two cases. A plain equality literal only needs its single quotes doubled. A LIKE pattern needs the doubled quotes and also needs each of "*", "%", "[" and "]" wrapped in brackets, so the DataView reads it literally. Using one helper for both would be wrong. Bracketing a "%" inside an "=" literal would change the value being compared. Escaping only the quotes in a LIKE pattern leaves the wildcard bug in place. Both helpers go on clsFunctions, so the filter bar and the shapefile lookup can call the same code. A Nothing input should come back as an empty string and not throw.

Edge cases matter here. A literal "[" has to become "[[]" and a literal "]" has to become "[]]", and the expected string in the test should pin that exactly. The quote is doubled, not bracketed, because bracketing does not help a quote inside a quoted string. The caller adds the surrounding "*" for a contains search after escaping, so the wildcard stays active.

I also want tests at the control level. The helper tests should check the escaped strings directly. They should also apply one escaped pattern to a real DataView, so the check is against the engine's actual parsing and not only against my expected string. For SimpleFilterBar, I set a table with "O'Neil 100%", "O'Neil 1000" and "Neil" and type "'Neil 100%". Only the first row may remain in the BindingSource. That covers the quote and the percent sign together, and it fails if either escape is missing.

While I am in this test class, GridEx and GridGroupingEx need basic binding coverage. For GridEx, SetDataSource on a three-row table should return True, with the trace log attached as the failure message so a failure says why. AnzahlZeilen should be 3, and after setting AktuelleZeile to 1, Wert for "Name" should give "Buchfink". For GridGroupingEx, FilteredValuesList should list all three names in order, and after SelectRow(1), SelectedValues("Name") should give "Buchfink". Both tests need Application.DoEvents after binding, so the controls finish their layout before the asserts run.

Other places probably need the same treatment: the shapefile feature search with "O'Brien", and any grid filter code that builds RowFilter strings by hand. Those sit in other test classes, and I still have to look through the remaining call sites for direct concatenation.